The Cms code in ResourceManager does not build cleanly. Its header carries a long list of using directives, many of them stale. Some point at namespaces that are probably gone. At least one, CEPCalibSeqStructures, names a type rather than a namespace. Each file should import only what it actually uses, so the module compiles without errors or import warnings. Runtime behaviour must stay exactly the same.

Right now this file imports a broad set of namespaces: Foundation.Locales, Framework.Common, Framework.Resources, Framework.Serialization, the Cms and ResourceSet Utilities, ResourceManager.Resources, Portability.Presentation and a Cms messages namespace. It also has plain using directives for Services.CEPAppSeqStructures and Services.CEPCalibSeqStructures. C# accepts a plain using only for a namespace. CEPCalibSeqStructures is probably a static class that holds nested types and constants, so that directive breaks the build. I want to keep unqualified access to those members, so I switch it to using static. The other option is to qualify every reference by hand, which touches far more lines. CEPAppSeqStructures and the other imports I drop, because nothing in this file seems to use them. The compiler has to confirm that for each one, since a removed namespace could have been supplying an extension method.

using static has a cost: it brings nested type names into scope. Those names could collide with types from Telerik.Windows.Controls or the Framework namespaces. I need to check for new ambiguity errors, and also that System.Windows.Controls and Telerik do not start clashing once the imports shift. Other files get the same treatment. UPRTStructuresEnum, CommonInfoEnum and Foundation.SystemState move to using static in their files, and dead imports go, including the MIRILIX ones. The test is a clean build of the affected projects with no unresolved-namespace or ambiguity errors. Existing tests should pass without change, because only imports change and no logic does.